The tests for the other kinds of requests cover only the main path: a request is sent and then approved. Several everyday flows have no tests at all. These include saving a request as a draft without sending it, filtering the lists by status, the optional opinion step, rejecting a request with a required reason, and deleting a saved social-benefit statement or recruitment request. Regressions in these flows would go unnoticed. The suite should exercise each of them end to end, through the pages and the database. The social-statement test should also keep working once a statement's values have been saved.

Right now the suite drives each request page through its happy path. It adds a request, sends it with `btnZatwierdz` or `btnDoOpinii`, and checks the status column. The social-benefit test posts its number under the field name built as "tb" plus `PoleDochodu`, the dictionary field's id. That works only for a statement whose values have never been saved. Once the values are saved, the page probably renders the field under the employee's own field id. A test that saves first and then edits would post to a field the page no longer has. So I want the field name read from the page instead: a regex for the "tb" plus GUID input, failing with the page's `lblError` text if it is missing. The existing test can use the same lookup, which keeps both tests consistent.

Several of the new flows check the lists rather than only the status column. Every list page has a `ddlStatus` filter refreshed by `btnOdswiez`, and a row shows up as an `lbOtworzGrid` link. So I'll share one small check that opens the list, posts the filter, asserts a 200, and reports whether any row link is present. Asserting both that a row appears under the right status and that it does not appear under a wrong one keeps the check from passing vacuously.

The opinion step depends on the company option `WNIOSKI_O_URLOP_OPINIUJACY` in `OPCJE`. I'll set it with `REPLACE INTO`, so the test doesn't care whether a row already exists. I'll turn it on only inside the private-exit and ZZSU tests and put it back to 'N' in a finally block. I'm assuming 'N' is the state the other tests expect, which is probably right since they send requests without an opinion step. Each test body runs under `lock (Zalozone)` like the rest, so the option change cannot overlap another test.

For remote work, choosing "Uprawniona" posts back before the entitlement kinds are available. I need that postback first, then the form with `DZIECKO4`. After that the test saves with `btnZapisz` and expects WPR, opens the request, checks the date survived, and sends it to DO_PRZE. Then it rejects without a reason, expecting "Brak powodu odrzucenia.", and rejects again with a reason id. That reason id has to exist in the seeded dictionary, and that still needs a look. The stored text should be the reason's name. The ZZSU test does the same for the opinion giver's free-text reason, stored in `POWOD_ODRZUCENIA_OPN`. The private-exit test uses today's date, presumably because exits are allowed only for near dates, and walks through DO_OPN, DO_AKC and ZAT.

The social-statement test seeds a 'NOWE' statement itself and checks that it lists under NRO and not under ZATW. It saves 980, confirms the value is stored for `PoleDochodu` while the status stays NOWE, and then deletes it with `btnAnuluj`. For recruitment, the list defaults to the unit manager's stage, so a saved draft is not in it. I'll assert it is missing under DO_KJ and present under WPR. Then I'll open it by posting the row link's postback target, which is read from the page because its client id is generated. Finally `btnUsun` should leave no rows for the company.

What the tests should pin down is the following. Saving does not send, and sending still works afterwards. Rejections without a reason are refused, while rejections with one are stored. The lists filter by the right statuses. Deleting really removes the record. Every redirect check reports `lblError` so that a failure explains itself.